Running the joints command on two boards that belong to no position breaks when dowel macros are switched on. Picking a dowel whose material names a macro file should place that macro at the joint, exploded, as it does for positioned parts. Today that placement path expects a position to supply the macro's layer and group, so unpositioned boards cannot be doweled with a marker macro at all. It should work for loose boards too: the macro goes in without a layer or group of its own. The case needs a test that covers it.

In the connector code, the marker macro is inserted once per connector, from the first element-1 entry. This happens only when the matching InsertMac setting is on, which is InsertMacDowels for a dowel, and only when the file under Global.Params.MacPath exists. The call to Macro.InsertMacro2021 passes poz.GetLayer(m) and poz.GetGroup(m). When the boards belong to no position, poz is null, and that call dereferences it. The holes are drilled up to that point, and then the macro step fails.

There are three ways to fix it. I could skip the macro when poz is null, but a dowel macro is a marker the user asked for by turning the setting on, and dropping it silently is worse. I could invent a default position, but that is far more machinery than the case needs. The smallest fix passes poz?.GetLayer(m) and poz?.GetGroup(m), so a loose board's macro takes no layer or group of its own. I'll say so in the comment above the placement. I still need to check that InsertMacro2021 accepts null for both and falls back to the current layer and group. The flags include Explode, so the placed content ends up as plain entities.

The test file already has a T-joint test. It builds a 600 x 400 x 18 board and a second one turned about X and moved to z 209, then picks both. I'll pull that setup into a TJoint helper so the new test can reuse it. The Dowel helper writes the TDOWEL material and its hole row: 8 mm, 12 deep in the first board and 20 in the second. It sets no MAT_MAC. I'll give it an optional mac argument, defaulting to empty, and include MAT_MAC in the UPDATE OR INSERT. That way the existing tests keep a material without a macro.

The new test needs a real macro file. After Host.Reset I create a small CMegaPolyLine and save it with Megacad.Call.SaveToMac into Global.Params.MacPath as TDOWEL.mac, using SaveToFlags.CreatePath in case the folder is missing. Then I delete the line. Deleting it matters: if the line stayed, finding a polyline afterwards would prove nothing. Only the exploded macro can put one back.

State has to be restored carefully. InsertMacDowels is a global setting, so I turn it on just before Command.Run and switch it off in a finally block. In the same finally I call Dowel() again to clear MAT_MAC. Otherwise later tests that share the TDOWEL row would suddenly find a macro attached. The Dowel helper already evicts TDOWEL from Global.MatObjectCache, so both the write and the reset are seen.

The test answers the FormLookup with TDOWEL and OK. It then pins down two things. First, the only form shown is FormLookup, so no error or extra dialog appears on the no-position path. Second, Host.Entities contains a CMegaPolyLine, which shows the macro was actually placed and exploded. Without the null-conditional fix, this test should fail at the insert.